The status code enum in ResponseCode puts the HTTP number into each member name, as in E404_NotFound and E400_BadRequest. The enum is renaming these members to plain names such as NotFound and BadRequest. Until every service that throws ApiException uses the new names, the solution does not build. IndicatorService has six not-found throw sites that still use the old name, and it has to move to the new one. The HTTP behaviour must not change: lookups that miss should still fail as not found.

IndicatorService has six lookup methods. Each ends with a guard that throws ApiException(ResponseCode.StatusCodeEnum.E404_NotFound) when the result is null and nullable is false. The id-based ones treat ids of zero or below as a miss without querying the repository. The code-based ones pass the code through unchecked. All six refer to the enum member by its old prefixed name, so once the enum only offers NotFound, this file stops compiling.

The fix is a rename at each of the six sites to ResponseCode.StatusCodeEnum.NotFound. I could keep E404_NotFound as an obsolete alias on the enum instead. But the sibling services (IncotermService, ItemDocumentService and the CYDEVEX.DataBase implementations) are switching to the plain names in the same pass, so an alias would just leave two spellings around. I keep the fully qualified ResponseCode.StatusCodeEnum form here so I don't have to touch the usings. One of the other files adds a using static for ResponseCode because it writes StatusCodeEnum bare, but this file does not need that. The guards, the nullable checks and the comments stay exactly as they are.

The main risk is that the new member maps to a different numeric value or HTTP status than E404_NotFound did. That would quietly change responses, so I still need to check how ApiException and the response middleware turn the enum into a status code. I also need to search the rest of the project for any remaining E4xx_ names, including tests. A test should confirm that a miss, or an id of zero, with nullable false still produces a 404, and that nullable true still returns null.